The style-scheme loading code is cluttered with casts that do nothing. Every attribute read is wrapped in a cast to XmlNode before its value is taken, which makes the lines that read style names, font flags, font name and size, and the hex colours long and hard to scan. I'd like this code, and similar spots elsewhere in the client, to read attributes plainly without casts. Loading a scheme must behave exactly as it does today: the same style names are collected, and the same fonts and colours are applied.

Right now, CreateStyleNames, LoadSchemeRow and the matching routine below them read attributes as ((XmlNode)node.Attributes["x"]).Value. The string indexer on XmlAttributeCollection already returns an XmlAttribute, and XmlAttribute derives from XmlNode. So the cast is an upcast with no runtime check and no effect. Value resolves to the same virtual property whether or not the cast is there. Nothing is broken. The casts are noise that hides what each line does, and they make the colour lines, already dense with "0x" concatenation, Convert.ToInt64 and the int cast, harder to check.

I'm going to remove only the casts and leave every expression around them as it is. The code offers another route: reading through XmlElement.GetAttribute, or adding null checks. I'm not taking it, because it changes behaviour. GetAttribute returns an empty string for a missing attribute, so Convert.ToBoolean and Convert.ToInt32 would throw FormatException where today a NullReferenceException is thrown. A missing attribute gives null from the indexer both before and after this change, so the failure stays the same. Any decision about tolerating incomplete scheme files belongs in its own change. Other behaviour stays put too. Duplicate style names are still kept. Only the first matching StyleName subtree is applied. Colours are still parsed as 64-bit hex and cast to int, so the alpha byte survives. An invalid font name still falls back to Arial.

The same kind of cleanup applies elsewhere in the client. The Workspaces code casts Client.Form to ContainerControl before clearing ActiveControl. The magnification code wraps float.Parse in a float cast, which is redundant because it already returns float. It also casts val * 100 to float before ToString. Dropping those casts is only neutral if the static types already match: Client.Form probably already exposes ActiveControl, and val is probably a float. I need to confirm both before touching them. If val were a double, dropping the cast would change the text written to PercentageTextBox, and the switch that selects the preset radio would stop matching.

For testing, I want a scheme document loaded before and after to give identical results. The collected style list should keep its duplicates and its depth-first order. A matching StyleName should apply bold, italic, underline and strikeout flags, font name and size, and back and fore colours including an alpha byte such as "FF0000FF". A scheme with a missing attribute should still throw the same NullReferenceException. On the magnification side, preset values such as 1.5 should still render as "150" and select the right radio.